The rain gauge time series source should keep its behaviour: aggregate hourly by default and list every rain gauge with a location from the root of the default hierarchy. Its calls should read clearly and resolve to the intended overloads, consistent with the other data sources.

The constructor sets AggregationPeriod through InfluxPeriodSpan.FromHours(1.0). Building the rain gauge list calls GetDescendantsUsingDefaultHierarchy<RainGauge>(null), keeps gauges whose Location is not null, and materialises them. A bare null matches any parameter that takes a reference or nullable type. The extension class already has an entity-based descendants helper beside the Guid? one. So a bare null probably leaves it unclear which overload is meant, or it could become ambiguous as the helpers change. Casting to (Guid?)null pins the call to the parentId form, which now also defaults to null. I keep the explicit cast rather than relying on that default. This matches the "from the root" meaning and guards against overload changes.

For the period I write FromHours(1), as the sibling source does with FromHours(1) and FromDays(1). The period is a whole count of hours, and the literal should say so. The default should still be one hour, which I should check against how FromHours handles an integer argument.

A test should pin down three things: the default AggregationPeriod equals one hour, the root query still returns every located gauge, and gauges without a location are left out.